The closing-stock lookup fails or returns wrong stock on machines whose regional settings use a comma as the decimal separator. A fractional grid quantity then lands in the SQL text in a form SQL Server cannot read as one number. The lookup should behave the same under every locale.

The stock query builds its SQL by joining strings. It converts clstk with dbo.q2l, subtracts the grid total Qnty, and converts back with dbo.l2q, all at 3 decimals. Qnty is added to the string through implicit conversion, and that uses the current thread culture. On a culture such as German or French, a value like 2.5 becomes "2,5". SQL Server then sees an extra argument or a syntax error, or it gets the arithmetic wrong, which is worse. I format Qnty with CultureInfo.InvariantCulture so the SQL always gets a period as the decimal separator.

Making Qnty a parameter like @sysprd would be cleaner, but it changes how the value is typed inside the l2q/q2l calls. Formatting it this way is the smallest fix for this spot. Unidid is joined into the SQL the same way and probably holds an integer, but that needs a look. A test should run under a comma-decimal culture with a fractional Qnty and check that the stock is correct.